The enumerations in the data model that the print building blocks use now have new member names, such as `KeinAbstand` instead of `keinAbstand` and `Einmalig_6` instead of `einmalig`. This code still uses the old names, so it no longer compiles. Update it to the new names and keep behaviour exactly as it is. The Dxx9, Dxx10, Dxx11 and Dxx12 blocks must still be printed with no spacing. Dxx11 must still be dropped in the same lump-sum payout cases. This matters because printing of offer documents cannot ship until the project builds again.

This part of the print code builds several text blocks. Dxx9 comes in two forms: Dxx9.1 for concept tariffs and Dxx9.2 for all others. Dxx10.2 is a single form. Dxx11 is Dxx11.3 for a pensioner and Dxx11.1 otherwise. Dxx12.1 is a single form. Each block is created as a `BT_DruckInfo` with a report variant number and `Abstand = BT_BausteinAbstand.keinAbstand`. Dxx11 also has an early return. It is skipped when the existing old-age benefit `besVsgAvBav` has a payout mode of `BT_ST_Zahlungsweise.einmalig`. When there is no old-age benefit, it is skipped if the survivors' benefit `besVsgHvBav` pays out as a lump sum.

The cause is outside this code. The enum members were renamed to PascalCase, and some now carry a suffix that looks like a numeric code, for example `Einmalig_6`, `Monatlich_8`, `Maennlich_1` and `Telefax_40`. The old identifiers no longer exist, so every reference to them here is a compile error. This file needs two renames: `keinAbstand` becomes `KeinAbstand`, and `einmalig` becomes `Einmalig_6`.

I am renaming rather than adding aliases or compatibility members to the enums. The sibling print classes are moving to the new names in the same way, and aliases would leave two spellings of every value in the code base. Not every rename is a pure case change. Elsewhere, `Mitte` becomes `Mittel`, `Normal` becomes `Standard` and `Large` becomes `Gross`. `BT_VorNach.Vor`/`Nach` become `Ist`/`Bav`, and `Fax` becomes `Telefax_40`. So I check each replacement against the actual enum definition instead of trusting a mechanical case fix.

The main edge case is meaning, not syntax. The Dxx11 condition has to keep its exact shape. A lump-sum old-age benefit drops the block. A missing old-age benefit together with a lump-sum survivors' benefit drops the block. An old-age benefit that is not a lump sum keeps the block whatever the survivors' benefit says. I only swap the member name inside both comparisons and leave the null checks and the `||` grouping alone. I still need to confirm that `Einmalig_6` is the member that now means a single payout. The suffix probably reflects an underlying code, so stored or deserialized payout values should map to it the same way `einmalig` did. If the numeric values of the enum changed, persisted data could compare differently, and that needs a look in the data model.

Beyond this file, other print builders need the same renames. They include the conversation-type header, the employer phone filter, the gender switch and the net-income comparison, and probably more files that do not compile yet. I will let the compiler list every remaining reference to an old member name. I will not search by text, because names like `Normal` or `Mobil` could match unrelated code.

For tests, the most useful check is Dxx11's inclusion logic. I would cover four cases: a lump-sum old-age benefit (block absent), a monthly old-age benefit with a lump-sum survivors' benefit (block present), no old-age benefit with a lump-sum survivors' benefit (block absent), and no old-age benefit with a non-lump-sum survivors' benefit (block present). For Dxx9, a concept tariff and a non-concept tariff should still give Dxx9.1 with variant 2150 and Dxx9.2 with variant 2151. All four blocks should carry `KeinAbstand` spacing, so the printed layout does not shift.